In the telephony module's terminal search view, phones that have never downloaded do appear in the results, as intended, but their ID column comes back empty. That leaves those rows without an identifier, so they cannot be told apart from one another. They probably also cannot be opened or acted on from the grid. Every phone-type resource should show its own ID in the results whether or not it has a download record, with the last-download date left blank when there is none.

The view's SQL starts from REC_Recurso, joins PLA_Zona, and LEFT JOINs SAT_TerminalUltimaDescarga on the resource ID. It filters on IDTipoRecurso equal to the Telefono type. The comment above it says the point of this shape is to keep phones that never downloaded. The select list, though, takes IDRecurso from SAT_TerminalUltimaDescarga.IDRecurso. For a phone with no download row, the left join fills every column of that table with NULL, the ID included. So these are exactly the rows the query exists to keep, and they come back with a null IDRecurso. Anything downstream that keys on that column probably breaks for them, which still needs a look.

The fix is to read the ID from the side that always exists: select REC_Recurso.ID and alias it as IDRecurso. The column name the search sees stays the same. When a download row is present the value is identical, because the join condition equates the two. I considered wrapping the column in ISNULL against REC_Recurso.ID, but the plain base-table column is simpler and always correct. Turning the join into an inner join would just drop the never-downloaded phones again.

I keep the alias IDRecurso so that the combo-box filter built on "IDRecurso" and any grid bindings keep matching. FechaUltimaDescarga stays from the joined table and is still null for phones with no download row. I also update the comment so it says these phones keep their own ID. A test should pin two things: a phone with no download record appears with its real ID and an empty date, and filtering by a specific terminal still returns that phone.